When a ship scoops up a loose cube, nothing happens to the ship's shape: the cube cannot become part of the hull. We want a caught cube to bolt onto the hull at the empty spot nearest to where it was caught, including spots just past the ship's current edge. A caught thruster should point backwards like a built one. The game should count the attachment and announce it. The same catch must always choose the same spot, so networked replays stay in step. If no nearby spot accepts the cube, the catch should fail cleanly.

The ship body already keeps a voxel Grid and has a private ExpandGrid that pads the grid on its low and high sides. Nothing yet turns a world-space catch point into a hull cell. I plan to add this in two steps. The first is a lookup that only finds the cell, which the network side can call and compare. The second does the attachment itself. To get the catch point into grid space, I transform it into local space, divide by voxelSize, add GridCenterCells and set z to zero, since the ships are flat. I then round that point to the nearest cell and scan a small square around it, two cells in each direction.

A candidate cell must be empty and must touch a filled cell on one of its four sides. It must also pass CanGraftAt for that type. Among the candidates I keep the one closest to the unrounded catch point. I use a strict less-than comparison, so the scan order settles ties, with rows in the outer loop and columns in the inner. That keeps the result deterministic, which replay needs. I could reject any cell outside the grid and keep things simple, but the hull is usually at the edge of the grid. Catches happen at the rim, so rejecting off-grid cells would refuse most real grafts. Instead the lookup may return a cell outside the grid, and the attachment step grows the grid to fit it. The neighbour test and the emptiness test read TypeAt on cells that may be outside the grid. I need to confirm that TypeAt returns Empty there and does not throw.

When a cell falls outside the grid, I work out how much padding each side needs. Padding on the low side shifts every index, so I have to add padLow to the chosen cell after expanding. Otherwise the cube lands one or two cells off. Thrusters get VoxelGrid.DefaultThrusterFacing, and other types get a zero facing. After setting the cell I raise GraftedCount and fire OnVoxelGrafted with the shifted cell. Those two members, CanGraftAt and GridCenterCells must all exist on the body. I still need to check which of them are already there and add any that are missing. The scoop code that calls this still needs a look too.

Tests should cover these cases. The same type and point always give the same cell. A catch beyond the low corner grows the grid, and the event reports the cell after the shift. A catch far from any filled cell returns false and changes nothing. A grafted thruster carries the default facing. GraftedCount goes up by exactly one for each successful graft.